The UI test suite covers the QA administrator editing MT pay rates, but nothing exercises the intercept thresholds screen in User Management. We need a test that signs in as the QA administrator, confirms that he sees the transcriptionists he manages, changes one transcriptionist's intercept threshold, saves, and checks that a freshly opened list shows the new value. The test must put the original threshold back afterwards so the shared test data stays usable by other tests and later runs.

The existing pay-rate test drives UsrCtrlMTPayRates. It edits the "Rate" cell of a grid row through SummariesAndSearchesTest.GridOf and RowOf, then clicks bttnSave, which it finds under Controls[1] of the control. The intercept thresholds control lives in the IxneLia.SharedCodeUI.InterceptThreshold namespace. It probably has the same layout: a grid, plus a second child panel that holds bttnSave. I'm assuming that layout and still need to check it against the control before the test runs. I need to add a using for that namespace.

First I'll sign in as "qa" with "qa123". Then I'll show the pay-rates control and assert that its grid has at least one data row, which confirms the administrator really does manage transcriptionists. I'm not addressing a row by a known key like "101". Instead I'll take DataRows[0] of the thresholds grid. That way the test doesn't depend on which transcriptionist comes first, only on there being at least one. I'll read "Threshold" as a double, add 1, and save.

To prove the value persisted rather than only sitting in the grid, I'll build a new UsrCtrlInterceptThresholds and compare its first row's threshold to the incremented value. This relies on row order staying the same between loads, which is probably true but worth keeping in mind. Restoring the original value goes in a finally block, so a failed assertion still leaves the data clean. The restore uses the most recently shown control, so it writes the original value back through the same save path.